The preference readers for the plated-through-hole sections (Axial, DIP and DIPS) put the user's saved fabrication values (annular ring, hole over lead, fabrication allowance, thermal dimensions, spoke percentage, CYX) under a level they call Medium. The calculator form and the other section readers treat a different entry as the custom, user-defined level. Saved custom values should load into the same level the form reads and writes. Every reader and form should also name fabrication levels one consistent way, so a value saved as custom comes back as custom when preferences reload.

Right now the Axial, DIP and DIPS readers in this module take each fabrication attribute (AnnRng, HoleOvrLd, FabAllow, ThIDOvrHole, ThODOvrID, ThSpokePct, CYX) and write it into FabLvls(eFabricationLevel.Medium) of the chosen proc entry. They do this whatever LocFabLvl says, and the comments in the code say so plainly. iFabLvl itself is stored as read. Near the top of the module, a Select on the element name sets the index I from eCalcTermNum members: GW62, GW63, OFRL62 and OFRL63.

The trouble is the naming. It does not agree with the rest of the project. The calculator form decides which fabrication text boxes to check by comparing the combo box index with the user level and the Prop level. The RDL readers store the same attributes under a level they call v30. So one slot goes by three names: Medium here, v30 in the RDL readers, and Custom or User in the form. Once the form and the other readers agree on PthFabLevel.User as the custom slot, a reader still writing to Medium is at best misleading. At worst it writes to a different index from the one the form reads. I should not count on Medium and User happening to share a number. The loaded values have to land in the entry the form treats as custom.

The fix is to index FabLvls with PthFabLevel.User in all three readers. I also need to update the comment in the Axial block and the ReadDip summary so they say User, not Medium. I could add an alias to the old enum or leave Medium in place. But that keeps two names alive for one concept, and that split is what caused this. The RDL readers and the form are moving to the same name, so the module should follow.

The term mapping is a separate matter. eCalcTermNum belongs to the same family of scattered enums. Rather than keep it alive for four cases, I'll assign I the literals 0 through 3, in the order GW62, GW63, OFRL62, OFRL63. That order has to match the layout of the proc array. I'll keep it in the same order the enum members appear now, and I still need to check that the proc array and its initialisation use that order. Behaviour for element names that match none of the cases stays the same: I keeps its earlier value.

There are a few edge cases. LocFabLvl can name any level, but the fabrication values still go only to the User entry. That rule stays as it is; only the label changes. ThSpokePct is still converted with CInt and the others with CDbl. The initialisation code dimensions FabLvls with ReDim FabLvls(3), so PthFabLevel.User needs to fall within 0 to 3. Otherwise the readers will go out of range. I still need to check that.

Beyond this module, anything else that names eFabricationLevel, eFabLvl or FabLevels needs to move to the same enum, and eCalcTermNum users need a look too. A test should load a preference file with fabrication attributes for Axial, DIP and DIPS. It should check that each value appears in FabLvls at the User index, that the other levels keep their defaults, and that iFabLvl is stored as read. It should also check that the four term elements pick proc indices 0 to 3 in the order above.